The knife attack thrown by the ninja does not damage the enemy standing in front of the player. The throw succeeds, costs mana, and the knife flies forward, but Enemy1's health is unchanged. A thrown knife should hurt an enemy in its path like any other attack.

The test for the knife attack only checks that mana drops from 500 to 390, that StickmanNinjaKnife appears ahead of the player, disappears, and that btnKnifeAttack becomes interactable again. It never checks damage, which is how the miss got through. The scene setup builds the knife with Attack("StickmanNinjaKnife", 1, 1, true). The knife is thrown at the player's y + 1.6, so with a collider height of 1 it probably passes over the fighter's collider without meeting it.

The fix I want is to raise that height from 1 to 3 so the knife still meets a fighter at that throw height. I'll add a comment there explaining why. I'm not moving the throw position, because that would change how the knife looks in flight. In the test I'll record Enemy("Enemy1").defaultHealth before the throw. After the knife disappears, I'll assert it dropped by exactly 70. An exact value should catch both a miss and the knife hitting more than once.